The interior damage code still names its atmosphere, power, breach-seal and swap logic after a development milestone ("Phase 2"). That label says nothing about what the code does and makes it hard to navigate. Rename these pieces by their function, with no change in behavior.

In this file, the interior tool handler falls through to HandleInteriorToolPhase2 in its default branch, and the per-tick step falls through to StepInteriorToolPhase2. Elsewhere there are ShipInteriorPhase2, InteriorP2, PrepareInteriorPhase2, WriteInteriorPhase2, the dirty-flag helpers and the client's BuildPhase2, UpdatePhase2 and ContextPhase2. All of them are named after a milestone rather than a responsibility. The default branches cover the seal, swap and power tools, so I rename the handler to HandleInteriorToolSealSwapPower. The step only advances seal and swap, so it becomes StepInteriorToolSealSwap. The state type becomes ShipInteriorAtmoPower, and the writer becomes WriteInteriorSections, because it emits the numbered sections.

This is a pure rename. Arguments, control flow and wire format stay the same. Every caller and definition across the partial class files, the ShipInteriorDc field and the client view have to move in the same step. Existing interior tool and sync tests should pass unchanged. A good check is that bytes sent for a full sync are identical before and after.